The account-linking screen in the overlay no longer builds. Elsewhere the overlay now exposes the ID service under a new member name, and social token responses now report their outcome through a new status type. This screen still uses the old names in several places. It needs to build again and keep behaving exactly as it does now: linking and unlinking social services, updating and saving the account's links, handling expired tokens, and sending the same analytics events, including error tracking for failed or cancelled social sign-ins.

This state runs the link and unlink flow in the overlay. On entering, it takes the internal account from the overlay's ID service and creates an empty links list if there is none. It then wires the window's link and unlink button events, finds this game's application by ApplicationId, and fills the window with the current links and the supported login services. A link click first reports OnLinkClickAction and then starts the service link. When the social token arrives, a Success status sends LinkService through the matching login service controller. Any other status ends the link and reports OnLinkCompleted with false. In both cases the token response is then tracked under the action "link". Unlink works the same way: on success it removes the link, saves the account, updates the window and signs the controller out. An expired-token error in either flow goes to ProcessExpiredTokenCase.

The code breaks for two reasons, and neither is a behaviour change. Every call goes through the overlay's service member by its old name, and the overlay now calls that member elrerioIdService. The token check also compares GetStatus() against SigninStatus.Success. The Track extension on ISocialTokenResponse switches on SocialTokenResponseStatus, so GetStatus() probably returns that type now, and comparing it with the old enum will not type-check. Both fixes are plain renames at each use site.

I could add a forwarding property on the overlay under the old name so that this file stays as it is. That would leave two names for the same service, and the rest of the project has clearly moved to the new one. I'd rather update the call sites. I'm keeping the nullable-links setup, the order of the analytics calls and the branch structure exactly as they are, so that nothing but the names changes.

The edge cases are in the token branch. Canceled, SocialSdkError, NetworkError and InternalSdkError all fall into the else branch, so each of them ends the link and reports failure. Track then sends one error event for each of those statuses. It has no case for Success, so a successful token reaches LinkService and emits no error event. Track is called after the if/else, so it runs on both paths. That ordering should stay, or a failed sign-in would report completion without an error event, or the other way round. On the server side, OnLinkServiceRequestCompleted reports completion before it checks for an expired token, so the analytics for an expired token will still say the link failed.

Other overlay states probably still use the old member name or SigninStatus. The login and settings screens are likely candidates, so I need to search the project for both names and update each one. I also need to confirm that the login service controllers' LinkService still takes the plain token string from GetToken().

A test should check that a Success token leads to exactly one LinkService call and no error event. A Canceled token should give OnLinkCompleted(type, false) and a single Canceled error event with the action "link". A successful link response should add the link, save the account and add it to the window. A successful unlink should remove the link, save the account and call SignOut on the controller. An expired-token response in either flow should go to the expired-token handling and leave the links list untouched.